Cast nodes in the provider's own expression tree carry a framework metadata type usage. Once the framework command tree is turned into our tree, later stages (SQL writing, parameter typing) can no longer read the target primitive kind and provider type code from a cast the same way they do for other typed nodes. A cast should expose both, like other typed expressions.

Today CastExpression holds a framework TypeUsage and exposes it through ResultType(). Because of that, this file depends on System.Data.Metadata.Edm, and every consumer that wants to know what a cast targets has to dig into framework metadata. The new translator from the framework command tree gives typed nodes a primitive kind and a provider type code taken from their type usage. The command text builder works on TypeFacetBase values. So the cast should carry those two values and implement TypeFacetBase, rather than carry the raw type usage.

I replace the stored TypeUsage with a PrimitiveTypeKind and an int. The constructor takes both, and the type exposes them through PrimitiveTypeKind and DatabaseSpecificType. That lets me drop the ResultType() accessor and both using directives. I keep Argument() and Accept. Every place that built a CastExpression with a TypeUsage or called ResultType() has to change, and that still needs a search. I also need to confirm that TypeFacetBase asks for exactly these two members. A test should translate a cast to a known type and check both the kind and the type code on the node.